When a production batch is stopped, its warehouse row stops accepting clicks entirely. A stockman already working on it cannot be taken off, so he stays busy and is lost to other work. Once a batch is stopped, it should take no new stockman, but the current one should still be removable from its row.

The warehouse row sets its select button to interactable only when `process.CanBeAssigned` holds. `OnSelectClicked` runs the same check again at click time. Stopping irradiation probably makes `CanBeAssigned` false. The row keeps reading "Складист работает — клик снять", which tells the player to click to remove the stockman, but the button is dead and the click guard returns early, so the stockman stays attached. I am not changing `CanBeAssigned` itself, because it still correctly blocks new assignments. Instead, the row remembers whether a stockman is assigned at bind time in a `_hasStockman` field. Both the interactable condition and the click-time guard then accept "can be assigned OR has a stockman". An empty stopped row stays non-interactable.

The test should select the capsule and stop irradiation. It should then check that the status text is unchanged and click Btn_Stockman. After that, the free count should go back to "свободно 1 из 1". Resuming with Btn_Irradiate should show "Пропущено игроком — клик назначить".